In the computer player AI's fuzzy-logic setup, the two places that build the "near a victory location" rules keep their per-location terms in a local array named as if it held fuzzy linguistic variables. It actually holds fuzzy terms: AND combinations in the threat module and "close" sets in the charge module. This misleads anyone reading or extending the rule setup into thinking variables are being ORed together. The array should get a name that matches its contents in both places. This is a readability cleanup, and the AI's behaviour and rule outcomes must stay exactly the same.

Two methods in ComputerPlayerAI do the same thing. One builds the threateningFuzzyModule and the other builds the rankChargeFuzzyModule. Each loops over victoryLocations, fills a local array sized to victoryLocations.Length, and then passes that array to a FuzzyLib.FuzzyOperatorOR, which becomes the antecedent of a rule with highRank as the consequent. In both methods the array is typed FuzzyLib.FuzzyTerm[] but is named vlFLVs. The name suggests it holds FuzzyVariable objects, and the actual FuzzyVariable objects sit right beside it in the same loops (vlDistanceFLV in the first method, vlFLV in the second).

That naming is the whole problem. In the threat module, each slot holds a FuzzyOperatorAND that joins closeToVPInline with closeToVPDistance. Which distance set is used depends on playerData.direction: South uses a right-shoulder set, and every other direction uses a left-shoulder set. In the charge module, each slot holds the "close" triangular set returned by AddFuzzySet on a per-location inline variable. Neither array holds an FLV. In the charge module, the array and the real FLV, vlFLV, differ by a single letter, which makes the code easy to misread. The comment above the first loop also describes the contents as "One AND term per victory location", which fits "terms" and not "FLVs".

I'll rename the array to vlTerms in both methods. That name matches the element type and the comment, and it uses the same "Terms" wording already used for everything AddFuzzySet returns. I considered a more specific name in each method, for example one that calls out the AND combinations in the threat module. But both arrays play the same role, as the operand list of an OR, so one shared name keeps the two methods parallel and easier to compare. I also considered changing the type or wrapping the terms, but that would go beyond a rename and could change behaviour, which I want to avoid.

Each array is local to its own method. So each method needs its declaration, its one or two indexed assignments, and the OR construction updated together. The threat method has two assignments, one per direction branch. The charge method has one. There are no other readers of these arrays. The index counter, the array length, the set boundaries and the rule order all stay the same. The comment's note that the length must equal the victory location count still holds.

One edge case is worth a note even though I'm not changing it. If victoryLocations is empty, both methods build an OR over an empty array. The rename has no effect on that, and whatever FuzzyOperatorOR does with no operands stays as it is today. The same applies to the South-versus-other branching on playerData.direction and the North/South check on matchData.mapDirection. These are untouched.

Since this is purely a rename of locals, the compiler is the main check: any missed reference will fail to build. Beyond that, a useful test would feed fixed inputs to both modules before and after the rename and assert that the defuzzified rank outputs are identical. It should cover a player attacking South and one attacking another direction, and a unit positioned inline with and close to a victory location. That confirms the OR-of-terms rule still drives highRank the same way.